The command comparer in Janus.Windows.UI.Internal breaks ties between placed and unplaced commands inconsistently. It returns 1 no matter which argument is placed, so the ordering is not antisymmetric and sorting can be unstable or fail. Ties should resolve consistently in both argument orders.

In the comparer, when one command has an explicit insert position and the other does not, the insert position is compared against the other command's index. In the branch where X is placed and ties with Y's index, the code returns 1. In the mirrored branch, where cmdX.GetInsertPosition() ties with index2, it also returns 1. So Compare(a,b) and Compare(b,a) both report "greater", which breaks the antisymmetry a sort relies on. A later branch, where result > 0 and index4 < index2, also returns 1. That is probably the same kind of asymmetry, and I want to check it against its mirror before changing it.

The fix keeps the existing rule from the first branch: the placed X sorts after the unplaced Y. The mirrored tie then has to return -1, and so does the later branch. The stale comment should describe the intended ordering instead. A test should compare each tie case in both argument orders and assert that the results have opposite signs.